The validation error types are being consolidated into broader, shared names. The master tool mass-edit deactivation check still keys on the old work-order-specific "in use" error. A tool that cannot be deactivated because it is still in use must keep showing "tool in use", not a generic "invalid".

When a mass edit deactivates a master tool, the code runs WcfMasterToolValidator.ValidateDeactivatingTool. If that validator reports an error of type InUseByWorkOrder, the item is blocked with ChangeProhibitedReasons.ToolInUse. Any other failure becomes ChangeProhibitedReasons.Invalid. Alongside this, the error vocabulary is moving to general names: MasterDoesNotExist becomes NotFound, and field names such as ToolColorTag and ToolSerialID become ColorIdTag and SerialNumber. So the in-use case needs to match on the general InUse type. I change only the type the check tests for and fix the comment to say "still in use". The ToolInUse and Invalid branches stay as they are.

I still need to check that ValidateDeactivatingTool now emits InUse for the work-order conflict. If it does not, this branch silently drops to Invalid. I also need to find any other callers that still reference the old member. A test should feed in a master tool that is still in use and assert the result is ToolInUse. A second test should assert that an unrelated validation failure still gives Invalid.